The MainUI test fixture fails in ways that are hard to diagnose and leaves things behind. If any setup step throws, the fixture is never disposed, so the unit process, the temp home folder and possibly the UI thread are leaked. When another test run's hub is still alive, the new hub exits at once because the hub runs one copy per machine, and the fixture fails later with a vague timeout. The program's log writers also misbehave under the test host, and the program cannot find the hub beside the test host. The fixture should set up reliably and clean up after a failed setup.

Today the fixture constructor does everything inline. It creates a temp home under a GUID name, points HOME and XDG_CONFIG_HOME at it, starts InsUnit.exe on a free port, starts _SN_SprintHub.exe, and waits up to 30000 ms for "Listening on 127.0.0.1:4004" in the hub log. If any assert or start throws, the object is never returned, so xunit never calls Dispose. The unit process keeps running and the temp folder stays on disk. My plan is to move the body into a private Setup and have the constructor catch any exception, call Dispose, and rethrow. m_home and m_uiThread are readonly, and that is fine only while they are assigned in the constructor. Once they are assigned inside Setup they cannot stay readonly. Dispose then has to cope with fields that are still null after a partial setup, which I still need to check.

The hub holds a machine-wide "HUB" mutex, so a second copy exits immediately. With the current code that shows up only as "hub did not open its ports" after 30 s. I want to distinguish the two cases. I will start the hub in a loop. If it is still running after WaitForExit(3000), it holds the mutex and the loop ends. If it has already exited, I sleep 2000 ms and try again, giving up after 180000 ms in total. After the loop I assert that Hub.HasExited is false, with a message that names the mutex. I prefer this to killing foreign hubs, because they may belong to another test process that is still working.

Two things about the environment need attention. First, the program's log writers read Assembly.GetEntryAssembly(), and under the test host that is null. Running InsUnit.exe's Main once in the domain through ExecuteAssembly gives the domain an entry assembly. I guard the call so it only happens when the entry assembly is null. It is worth confirming that InsUnit's Main returns quickly when given no arguments. Second, the program looks for the hub beside its own exe, and under tests that is the test host. Once the hub is listening, I set the HubPath registry value to the test bin directory.

A useful test would make setup fail on purpose, for example by occupying port 4001. It should check that the unit process has been killed and the temp home removed. A second check would start a hub first and confirm the fixture waits, then fails with the mutex message instead of the port timeout.